Two problems in the rift/spire behavior. Players standing well above or below a spire escape its instability effect because the search reaches only as far vertically as it does horizontally. Spawned creatures are also checked against the wrong block, so they can appear over liquid.

In ApplyInstability I call GetPlayersAround with InstabilityRadius for both the horizontal and the vertical range. Players on ledges or in shafts above or below the spire fall outside that cylinder even though they are clearly in its area. I want a taller vertical range: the larger of the radius itself, a minimum (InstabilityVerticalMin), and the radius scaled by InstabilityVerticalFactor. Taking the max keeps it from ever being shorter than before. I still need to confirm those two fields exist and are loaded sensibly from attributes.

In the spawn placement, the loop walks pos down until the block below is non-air. After that, GetBlock(blockPos) is air whenever the loop has moved it down, so in that case the liquid check cannot catch liquid underneath. The block that matters is the one underneath, so I'll read blockPos.DownCopy(). That also means a null return from that lookup now decides whether the spawn is skipped. A test should cover a spawn position above water being rejected, and a player about 1.5 radii above the spire being affected.